The role enum currently stops at Administrator = 4, with no values for agents, after-sales directors, dispatchers, employees, factory masters, managers, partners and similar roles. The system needs to represent these, including the login role returned when an employee is looked up by mobile number.

Today the role enum in TortaBex.Application.Enums.Agents ends at Administrator = 4, alongside Mechanic = 3 and the earlier members. Each value carries a Chinese Description. A new employee-by-mobile response exposes a RoleTypes Role plus a RoleName. Stored or upstream role codes above 4 would therefore have no named member, and a description-based RoleName has nothing to show. That is probably the case for agents, directors, dispatchers, employees, factory masters, leasehold-company super administrators, managers, partners and retail, secondary and wholesale agents.

I am appending members 5 through 15 and leaving 1–4 untouched, so existing persisted values keep their meaning. Each new member gets a Description that matches the others. The partner role's name is unclear, so it keeps its Chinese description, 合伙人, as its identifier. A test should pin each number to its description and confirm the earlier values still hold. Any mapping or switch on roles still needs a look for the new members.